The SQL Server version check gives no message at all on 64-bit SQL Server 2005 and 2008. Those servers report their edition with a " (64-bit)" suffix, for example "Enterprise Edition (64-bit)", so they get nothing, whether or not a service pack is installed. They should get the same message as the matching 32-bit edition. Also, some of this check's localized messages share a resource key with another string, so a translation can show the wrong text. Each message needs its own key so the user sees the right advice.

Today the check reads ProductVersion, Edition and ProductLevel through serverproperty. For versions "9.00" and "10.0" it switches on edition.ToLower() in both branches, the non-RTM one and the RTM one. The case labels are bare names such as "enterprise edition" and "standard edition". A 64-bit server reports "enterprise edition (64-bit)" after lowercasing, which drops to the default case, so no message is added. The comment above the switch even says other edition names yield none. That is how the 64-bit gap came about, not a deliberate choice.

I could add a "(64-bit)" copy of every case label, but that doubles each list and is easy to let drift. Instead I normalise the switch value by stripping " (64-bit)" after ToLower, in both switches. Each edition then maps to exactly the case it already had. This matches how the similar edition switch in the other database detector is being handled. The Replace runs after ToLower, so the lowercase literal matches whatever casing the server uses. Any other suffix still falls through to the default case as before, which is acceptable. I also update the comment so it describes the new matching.

The resource keys are a separate problem. checkResult and checkResult1 both load with "013003151532" but carry different texts, so one of them always resolves to the other's translation. I give checkResult1 "013003151533". The SQL Server 2000 patch-level message uses "013003151534". That key probably clashes with another string in the resource set, so I move it to "013003151536". Before I do, I still need to check that 533 and 536 are not already used anywhere else in the project.

A test should feed in an edition such as "Enterprise Edition (64-bit)" with version "9.00" and "10.0". It should cover both an RTM and a non-RTM ProductLevel and assert that the message matches the one for plain "Enterprise Edition". A name outside the list should still add no message. A separate check should assert that the resource keys used in this detector are all distinct.